Background music misbehaves when switching tracks. A track that starts with no fade-in plays at full volume instead of the configured music volume. A switch with no fade-out, or a fade-out followed by no fade-in, can leave the new track silent. And when the game gets the media player back after music was stopped elsewhere, the track does not restart. Track switches should start the next track at the set volume, and music should resume when control returns.

When a track starts with zero fade-in, FadeMusicIn sets the player volume to 1.0 and relies on a later UpdateBackgroundMusicVolume call. Nothing forces that call, so the track stays at full volume. I will set the volume to musicVolume directly. When PlayBackgroundMusic switches with zero fade-out, it calls StopBackgroundMusic() with its default argument. That default probably also drops the queued musicToPlay, so the FadeMusicIn right after it has nothing to play. The fade-out branch of the update loop does the same, and it also calls FadeMusicIn only when musicFadeInSeconds > 0. A fade-out into an instant start therefore never starts the new track. Both places should call StopBackgroundMusic(false) and then always call FadeMusicIn, since FadeMusicIn already handles a zero fade-in.

The regained-control path checks BackgroundMusicIsPlaying where it should check !BackgroundMusicIsPlaying. It only tries to restart music that is already playing. I will flip that test and leave the GameHasControl/musicOverrideEnabled gate as it is. A test should check that MediaPlayer.Volume equals MusicVolume after an immediate start, and that an immediate switch makes the new song the active one. It should also check that a short fade-out with zero fade-in ends on the new track, and that after MediaPlayer.Stop the game is playing again once it regains control.